When a SOAP action's name does not match a public method on the WCF service type, the error-handling code crashes with a null reference while it is already dealing with a fault. Such calls should just fall through as if no ErrorHelper attribute exists.

The handler takes the SOAP action, keeps the part after the last slash as vFunctionName, and looks it up with serviceType.GetMethod on the host's service type. It then calls GetCustomAttributes on the result without checking it. GetMethod returns null whenever no public method has that name, for example when the action URI does not end in the exact method name. In that case the call throws inside the error path and hides the original fault. GetMethod can probably also throw when the name is overloaded, but that is a different case and I am not handling it here.

The smallest fix is to check serviceMethod for null and set _ErrorHelper to null when it is null. The existing if (_ErrorHelper != null) check then skips the attribute-specific handling with no further change. I am not trying to resolve the method another way, such as through the contract description, because that would change which methods match. A test should send an action with no matching method and confirm that no exception comes from the handler and the generic path runs. A second test should confirm that a matching method with the attribute still picks up its ErrorHelper.